In the chip algorithm class, OKClassID and ShuangBaoID both hold their result in a local variable named ClassMark. The name suggests a mark class, which misleads readers. Each method should use a local name that says which class ID it looks up, with no change in behaviour.

OKClassID walks NGClasses and stops at the first DefectClass whose DefectName is "OK", "良品", "合格" or "正常". ShuangBaoID walks the same list with no break, so it keeps the last non-empty name that contains "双胞". Both start from 0 and return 0 when nothing matches. Both put the found ID in a local called ClassMark. That name was probably copied from a lookup for a mark class. It makes it look as if these methods return the mark ID, which is confusing when someone reads or debugs the defect-class code.

I am only renaming the locals, to ClassOK and ClassShuangBao. I leave the loop logic, the default of 0, and the break/no-break difference as they are, so each method returns exactly what it returns now. The locals are private to each method, so no callers need to change. Any test should only confirm that both methods return the same IDs as before for matching and non-matching lists.